OneRewardService does all its field setup inside its public constructor. Nothing outside that constructor can run the same setup, so the object cannot be set up on an already existing instance, for example a subclass or an instance made some other way. This is out of step with the other generated classes, which are moving to a shared pattern. The constructor should keep its signature and keep storing the widget, dispatcher, GDPR communicator, user data provider and config, but the setup must also be reachable for an existing instance.

Today the OneRewardService constructor takes five dependencies and assigns each one directly through this: _widget, _dispatcher, _gdprCommunicator, _userDataProvider and _config. That logic is locked inside the constructor. Other classes are getting the same treatment: AdvertisementService, OneRewardFeatureIdProvider, SocialCenterFeatureStateModel and several parameterless classes. In each, the body moves into a public static method that takes the instance as an explicit first argument, and the constructor just forwards to it. That lets subclass construction, or code that builds an instance without running the normal constructor path, apply the same setup. I could make the method protected and non-static, but a static method with a __hx_this parameter and a fully qualified name like __hx_ctor_lorvinor_onereward_services_OneRewardService matches the sibling classes. The qualified name also avoids clashes between levels of a hierarchy.

The constructor keeps its five parameters, in the same order and with the same types, so callers need no change. The static method assigns the same five fields from the same arguments and does nothing else. A null argument still ends up as a null field, exactly as before. One sibling, IPAddress, also gains a constructor taking haxe.lang.EmptyObject; whether this class already has or needs one still needs a look. A test should check two things. First, that constructing OneRewardService stores every dependency in its matching field. Second, that calling the static method on an existing instance fills those same fields.